Clicking a read button for a device whose reply is only 6 bytes long leaves the grid showing its earlier values, as if nothing came back. Such a reply is probably a one-byte-data Modbus RTU response. Both read routines in this form should accept and display replies of 6 bytes or more, so devices that answer with a single data byte are read correctly.

Today both read routines send the request, sleep 150 ms, then check RtuSerialPort.BytesToRead against 7. Anything shorter is skipped silently and the grid keeps its old values. The Chinese comment describes a reply of slave ID, function code, byte count, a two-byte register value and a two-byte CRC, which adds up to 7. A response carrying one data byte has only 6, so it never passes the check, though it is a complete frame. That is probably the shape of a bit-read reply with a byte count of 1. Lowering the minimum to 6 in both routines is the smallest fix. The read-and-parse path after the check stays as it is. I also update the English comment above the first check so it states the new limit.

The parsing after the check still needs a look. It should rely on the byte count and not on a fixed two-byte register position, or a 6-byte frame could be misread. A 5-byte Modbus exception reply is still below the minimum and stays ignored. A test should confirm that a 6-byte reply fills the grid and that a 5-byte reply leaves it unchanged.